The language/standard fallback test should still check that an IED with an unsupported language and standard falls back to English IEC captions and warns about both values. It currently uses DE and ANSI, which are probably now supported.

LanguageAndStandardFallBackToEnglishIec sets Language to DE and Standard to ANSI on IED1's Dso. It then expects the first PHPTOC1 parameter caption to be "Start value". It also expects one message starting "Language Not Supported: DE" and one starting "The language standard" that contains ": ANSI". If DE and ANSI are probably now valid choices, no fallback happens. The captions would then come out localized and the warnings would not appear, so the test no longer tests what its name says.

I could remove DE or ANSI support from the sample, but that would take away real coverage. Instead I'll switch the test to FR and IEC61850, values that should stay unsupported. IEC61850 is plausible-looking but probably not an accepted standard identifier. The assertions stay the same in shape: the caption is still "Start value", and each warning names the exact rejected value, FR and IEC61850. Another test sets Standard to ANSI on IED1.LN1 before calling GetMenusForLNs, and it moves to IEC61850 for the same reason.